Each map fragment in the Android client (vehicles, my route, vehicle report) wires up its own messenger subscriptions, keeps the tokens in fields, and disposes them in its own OnDestroyView override. The bookkeeping is repeated and easy to get wrong. Any new subscription needs another field and another dispose call. Subscriptions on map views should be released when the view is destroyed, with no per-view cleanup code.

Right now VehiclesMapView resolves IMvxMessenger in OnMapInitialized. It subscribes to CarsUpdatedMessage on the main thread, stores the MvxSubscriptionToken in _carsUpdatedSubscription, and disposes it in its own OnDestroyView. MyRouteMapView does the same with two tokens, and VehicleReportMapView with one. All three derive from HavingMapView, so the base class is the natural owner of the token lifetime. I'll give it a protected SubscribeOnMainThread helper that adds each token to a list. The base class's OnDestroyView then disposes every token, clears the list and calls the base.

I'm choosing a list over keeping typed fields because the number of subscriptions differs per view. Clearing the list matters: OnMapInitialized probably runs again after the view is recreated, and stale tokens must not be disposed twice or pile up. In VehiclesMapView the subscription and its override go away, along with the MvvmCross.Platform and Messenger usings. The call becomes SubscribeOnMainThread<CarsUpdatedMessage>(m => DrawVehicles()), and DrawVehicles still runs right after. A test should check that CarsUpdatedMessage stops triggering redraws after OnDestroyView, and that it works again after re-initialization.